The checkout form no longer compiles in the current project. It imports namespaces that the project does not provide, and it relies on a message-type enum that is defined nowhere. It needs to build again so that checkout, receipt printing and the OK close that tells the caller to refresh can be used and tested.

CheckOutA imports TortaVo.RENRONIX.Common.Model, Common.Tool and UserInfo. None of these resolve in this project, so the file fails to build before any of its logic matters. The imports are probably unused, so I drop them rather than creating empty namespaces. The file probably also refers to an EnmMsgType value when it shows messages. I give it a small nested enum with only MSG_INFORMATION, scoped to CheckOutA, because a shared type is more than this form needs. I still have to check every use: if any other member is used, the build fails and I will add only that member.

After printing the kitchen tickets, the form sets DialogResult = DialogResult.OK. I write the type as System.Windows.Forms.DialogResult.OK so the name cannot be confused with the form's own DialogResult property or with another type of the same name. Behaviour does not change: the form still closes with OK. A test should pin down that the project builds and that a successful checkout returns DialogResult.OK to the caller.